The save queue's processing loop decides whether to recurse by reading its shared "saving" flag after leaving the lock. A caller that sees the flag cleared can start its own loop in that window. Two loops could then drain the queue concurrently or recurse wrongly. The recursion decision should use the value seen under the lock.

Right now, in ProcessNextRequestAsync, the final block takes the lock on saveQueue and sets isSaving to whether saveQueue.Count is above zero. Then, after the lock is released, it reads isSaving again to decide whether to recurse. Once the lock is gone, another caller can change isSaving. A caller probably checks the flag under the same lock, finds it cleared, sets it, and starts its own loop. When that happens, this loop sees the flag set by the new caller and recurses too. Two loops then process the queue at the same time, which is exactly what the flag is supposed to prevent.

The fix is to capture the decision into a local, moreRequests, inside the lock, assigned in the same statement as isSaving, and branch on that local. I declare it before the try so it is in scope after the finally, defaulting to false. I don't widen the lock around the await, because awaiting inside a lock is not possible. A test should clear the queue while a second enqueue races in and assert that only one loop processes each request.